In the buy-in dialog test harness, moving the slider does not refresh the displayed buy-in amount. The "current" label keeps showing a stale value, so the test can't check what the player sees. Setting the slider to 20 should update the label to "20K".

The test sets buyin_dialog(Clone)/slider to 20, sends onPlayNow and replies to joinTableByType. It then checks that the sent payload carries 20000 chips. It never looks at the "current" text the player sees. In the host setup, BuyinDialog.slider gets wholeNumbers, a min of 10 and a max of 200, but nothing is hooked to onValueChanged. So setting the slider value probably leaves the label stale, and a display bug would pass unnoticed because the chips value is read from the slider at submit time.

I will register BuyinDialog.onSliderValueChanged as a listener on the slider in the host setup. That is where the slider's other settings live. I will also split the test's Do sequence so it asserts "20K" on buyin_dialog(Clone)/current right after the slider set, before submitting. The existing payload and scene assertions stay as they are. I still need to confirm that onSliderValueChanged formats a value of 20 as "20K".